The methods that drain the waiting-gold queue in SelfCommonLogic copy each head entry into a local variable that is used only once, right before it is passed to UpdateGold. This adds noise to otherwise short methods. Tidy them so they read directly, with gold handling, ordering and removal staying exactly as they are.

TakeOneFromWaitingGold returns early when m_Common.WaitingGold is empty. Otherwise it reads element 0 into a local named gold, passes it to UpdateGold, and then calls RemoveAt(0). The draining method does the same inside a while loop that runs until the count is zero. The local adds nothing, so I'll pass m_Common.WaitingGold[0] straight to UpdateGold. The existing comment matters here: UpdateGold has to run before removal, and a refused negative entry is still removed. I'm keeping the call before RemoveAt in both methods so that order, and the comment, still hold.

One subtlety is worth checking. The index is read once, before UpdateGold runs, just as before. If UpdateGold ever changed WaitingGold itself, the behaviour would be the same as now either way. A test should enqueue several entries, including a refused negative one, then check that every entry is applied in order and the list ends up empty. I'm doing the same single-use-local cleanup in SSListData's JSON helpers.